On a successful login, the code records the user name against this computer's row in SYS_LASTLOGIN. A computer that has never logged in has no such row, so nothing is remembered and the last user cannot be offered next time. The first login on a machine should create its row.

On a successful login, the form sets the loading screen's opacity to zero, runs an UPDATE on SYS_LASTLOGIN that sets USER_NAME where LOGIN_COMPUTER matches Qk.Settings.myComputerName, and then closes. It ignores the result. If the machine has no row yet, the UPDATE touches nothing and the login is silently lost. clsDalADO.AffectData probably returns the affected row count, which needs a check. If it does, a result of zero tells me the row is missing.

I'll keep the UPDATE as the common path and insert only when it affects nothing. The insert goes through the SYS_LASTLOGIN entity's INSERT. It fills LOGIN_COMPUTER, LOGIN_HDD from Qk.Settings.myComputerHDD, and USER_NAME from txtUser.Text. The entity should handle quoting, so no manual Replace is needed there, which still needs a look. A test should start with the machine's row deleted, log in, and expect one row holding the user name and HDD. A second login should update that row rather than add a duplicate.